The XML doc comments in LookupValuesManager carry bare tracker numbers such as 0000074, 0000165, 0000166, 0000200, 0000013 and 0000114. They are mixed into the summaries of the contract term type and contract type lookups and the approval sheets lookup. Those numbers mean nothing to someone reading the code or the IntelliSense text, and they clutter the descriptions. Each summary should say in plain words what the method does and where it is used, without the references. No behaviour should change.

The summaries on GetContractTermTypesAll, UpdateContractTermType, GetContractTermTypeLookup, GetContractTypesNames, GetContractTermTypesById and GetContractApprovalSheetsAll each end or begin with a numeric reference. One leans on it for meaning. GetContractTermTypesById says it is used by "Casemanagement 0000013: Contract Case Form - V1.0 and 0000114: Manage Term Types". For the others, dropping the number leaves a complete sentence. For that one I rephrase so the callers are named in words: the Add/Delete/Update Metadata checks of the Contract Case Form, and Manage Term Types. The usage note survives without the references.

I could have moved the numbers into a separate remarks tag instead of deleting them. That keeps the same opaque tokens in the generated documentation, so it doesn't help the reader. I also leave the existing wording, including the "Trem" typo in the GetContractTermTypeLookup summary, because this is only about removing references. Fixing prose elsewhere would blur that scope.

The same cleanup applies to inline comments in another class of the same namespace. Those cite issue numbers for the ampersand handling in contract type metadata check boxes and for keeping the form aligned when a group field is added or edited. I rewrite them to say what the code does rather than which issue prompted it. Other files probably carry similar tags and still need a look. Nothing here touches a signature or a statement, so the build output is unchanged apart from the XML documentation text. There is no behaviour for a test to pin down. The check is that the project compiles and that no doc comment in these files contains a bare tracker number.